Several locals in the rich text editor control have names that mislead. In the caret formatting check, the caret's parent element is called `dso` and its text decorations value is called `obj`. In the colour-swap routine, the selected text range is called `isContentVisible`, which reads like a boolean. In the character count check, the whole-document range is called `trimmedString`, but it is neither trimmed nor a string. The names should describe what each value holds, so the formatting and input-limit code reads correctly and is easier to maintain. Behaviour must not change at all.

CheckFormattingAtCaretPosition takes RichBox.CaretPosition.Parent into a local named `dso`. It then reads several inherited properties from that object: font family, font size, weight, style, text decorations, foreground and text alignment. The name `dso` tells a reader nothing. Calling it `caretParent` says exactly where the value comes from. That matters because the existing comment warns that the casts throw when the caret's parent is not a text element carrying these properties. The variable holding the TextDecorations value is called `obj`. I want it named `textDecorations` so the type test and the underline loop read naturally.

In the colour-swap method, a TextRange is built from RichBox.Selection.Start to RichBox.Selection.End and stored as `isContentVisible`. That name suggests a bool and hides the fact that the value is the selected range. The code then calls GetPropertyValue on it for the foreground brush. I'll name it `selectedRange`. In the text-changed path guarded by `_hasNewContentBeenPastedOrDropped`, the range from Document.ContentStart to ContentEnd is called `trimmedString`. The trimming actually happens on the next line, where `.Text.Trim()` produces `text`. So `documentRange` is the accurate name.

I considered going further. Options were folding the repeated GetValue calls into a helper, replacing the `is` check plus `as` cast on the decorations with a pattern variable, or avoiding the double GetPropertyValue call in the colour routine. Each of those changes expression shape or evaluation. I want this step to be purely a rename so it is trivially reviewable and carries no behavioural risk. Those cleanups can come separately if wanted.

Edge cases stay as they are, because no logic changes. The font size is still cast to double and then truncated to int, so 10.5 becomes 10 and no size shows as selected. The casts still throw if the caret parent lacks the properties. The alignment comparison against CaretPositionAlignment is untouched. The underline detection still checks TextDecorationLocation.Underline for each item, and the colour swap still applies only to SolidColorBrush foregrounds. I'm deliberately not addressing any of these quirks here.

All four variables are method-local, so nothing outside these methods needs updating. I do have to catch every use within each method. `dso` appears in the font, weight, style, decorations, foreground and alignment reads. `isContentVisible` appears in both GetPropertyValue calls. `trimmedString` feeds the `.Text.Trim()` call. A compile will flag any I miss. I should also check that no other local or field is already named `caretParent`, `textDecorations`, `selectedRange` or `documentRange` in these scopes, to avoid shadowing.

No new test is needed for a rename. The existing behaviour around caret formatting, the colour swap and the MAX_INPUT_SIZE warning should stay covered by whatever tests exist. If I add anything, a useful pin would be that caret formatting reports bold, italic and underline correctly and that input over the limit still triggers the warning.